The session test that changes the password reads the stored value straight from the database by opening its own ADODB connection. Other tests repeat the same connect-query-close boilerplate. The new message tests also need single-value queries. Reading a value from the program's database in a test should take one line.

Right now the password-change test builds an ADODB.Connection from eppclient4.Str_ConnectionString, opens it, reads Fields("password") from a SELECT on T_setting, and closes it. DominiTests.ImpostaNs does the same opening and closing around its UPDATEs. The message tests I'm writing need counts and dates from T_messaggi. So I'm putting one Sql helper in the Ui module. It opens a connection, runs the text, returns the first row's "risultato" field, and closes the connection. If there is no recordset or it is at EOF, it returns Nothing, so UPDATE statements can go through it too.

Fixing the field name to "risultato" means every caller aliases its column. For this test that becomes "SELECT password AS risultato FROM T_setting;". The returned value still goes through EnDeCrypt.DecryptData and must equal "nuovaC". Because the assertion is unchanged, it still pins down that the new password is stored encrypted and decrypts to "nuovaC".